The survey-type enumeration stops at CrossSection, so interpreted fault segments, with or without a known survey, and segments picked on an unspecified seismic line have no type. Add these so callers can classify them, while data and code using the older fault names keep working.

Today the enumeration's last member is CrossSection = 8, and nothing covers interpreted faults or an unspecified seismic line. I plan to give an interpreted fault on a known survey the value 7, a fault with no survey in subsea depth the value 9, and a plain seismic line 10. I keep Fault and FaultSubSea as aliases with the same underlying values, not as separate members, so stored numbers and existing references both still resolve. I still need to confirm that 7 is not already used by another member, because C# accepts duplicate values without complaint.

Aliasing has a cost. Enum.GetName or ToString may return either name, so anything that serializes by name should be checked. A switch also cannot list both an alias and its target as cases. The code that creates new segments probably has to default to SeismicLine, and any switch or mapping over this enum needs the new cases. Tests should check the numeric values, that the aliases compare equal, and that parsing the old names still works.